The DM tag checksum is wrong whenever the tag data holds bytes of 0x80 or above. Each character of the string stands for one tag byte, but the checksum does not come out of those same byte values. It should cover each tag byte as-is, so that such tags validate correctly.

Crc16Get turns the string into bytes with Encoding.Default and then loops over the string's characters while indexing into that byte array. The comment on it already admits the code assumes both lengths match. DMParse passes each tag byte as one char, including values of 0x80 and above, and for those chars the default encoding probably gives multi-byte sequences or substitute bytes. So the CRC ends up over the wrong values, or the lengths drift apart. ISO-8859-1 (code page 28591) maps every char from 0 to 0xFF to exactly that byte value, one per char. That makes the indexing line up and gives back the original tag bytes. Casting each char to a byte would also work, but naming the encoding keeps the existing GetBytes form.

A test should call Crc16DMHexGet on a string that mixes a low byte with 0x80, 0xC0 and 0xFF, and pin the expected hex CRC, "2dda".